The isolated-storage reading code has confusing local names. A read-only file stream is called `sw`, as if it were a StreamWriter. A BackgroundWorker is called `READER` in all caps, like a constant. Anyone reading or changing the file-loading logic is misled about what each variable holds. The names should describe what the objects are, with no change in behaviour.

Both readers in this file open "TextFile.txt" from the user's isolated store with FileMode.Open and FileAccess.Read. The first puts the text straight into `txtmsgs.Text`. The second does the read on a BackgroundWorker and hands the text to `callback` when one is supplied. In both, the stream variable is `sw`, which suggests a writer when it is really the source of a read-only StreamReader. The worker is `READER`, and the all-caps name makes it look like a constant rather than a local instance. I'm renaming the stream to `stream` in both places and the worker to `worker`. That covers the `StreamReader` constructors and the `DoWork`/`RunWorkerAsync` uses. `reader` is already accurate, so it stays.

This is a rename only. The file still isn't wrapped in a using for the StreamReader. It is still read even when `callback` is null, as the existing comment says, and the open and access modes stay the same. The same cleanup touches other files in the project: a storage variable named `stuff` and a misspelled `standsrd` method. I'm keeping this file's scope to local names, so no callers outside it need updating. No test can tell the difference. The one thing worth checking is that both read paths still build and still load the same text.